In the chat view, the user's own turns never appear. A query the user sends has no response yet, so it is dropped. Only ActionProvided messages are treated as the user's turn. User queries should show as user turns straight away, while other messages without a response stay hidden.

AddMessage first returns null for any message whose Response is null. It then sets isUser only when Kind is MessageKind.ActionProvided. A freshly sent query has no response, so it never gets past the first check. Even if it had a response, it would be drawn as an answer rather than as the user's turn. The user's side of the conversation is lost. I'll make both checks turn on MessageKind.Query: the null-response early return now exempts queries, and isUser becomes Kind == Query. The user branch draws the query text, so it doesn't need a response at all.

ActionProvided messages now go down the answer path and still return null if they lack a response. I should check the callers to confirm that this is intended and that they handle null. A test should pin three cases: a Query with a null Response gets a user control, a non-query with a null Response still returns null, and an ActionProvided message with a response is drawn as an answer.